Saving through the data layer does not work for ordinary models and blocks. A model whose table was loaded into its own DataSet fails on save. The test adapter has no SQL to read with and nothing to write back with. Oracle NUMBER columns also need to round-trip as decimals, including fractional salaries. The block tests run against only one Oracle factory, so the ODP.NET and managed providers are not both exercised. Query-by-example with a date and a format mask has no coverage. Loading, editing, saving and reloading should work the same way on both factories.

Today `SaveData` always builds a fresh DataSet and adds `ModelTable` to it. That works only while the table is unowned. A model like `EmpModel` creates its table with `dataSet.Tables.Add("EMP")`, so the table already belongs to the model's DataSet. Adding it to a second DataSet is refused, and the save never reaches `dbAdapter.SaveData`. The fix is to use `ModelTable.DataSet` when it exists and fall back to the wrapping DataSet only when the table has none. I considered saving a copy of the table instead. That would push the changes, but the update would accept changes on the copy and leave the model's own rows dirty. Detaching the table from its DataSet would break whatever else the model keeps there.

The test adapter has a second gap. `EmpDbAdapter` creates a select command but never gives it text, and it has no insert, update or delete commands. So even a working `SaveData` would have nothing to run. I want the factory to derive those commands from the select, because each provider has its own command builder type. For ODP.NET that means wrapping the adapter in an `OracleCommandBuilder` and taking its generated commands. I fill a command only where the adapter's slot is still null, so hand-written commands are kept. The builder needs the select text before it can work, so the adapter sets `CommandText` from `SelectStatement` first and asks the factory afterwards. The managed provider's factory needs the same override. That still has to be written and checked against its own builder.

The model's column types also need attention. `ID` is declared as `int`, but Oracle NUMBER comes back as decimal, and a salary like 1815.5 cannot survive as an integer. I am making `ID` and a new `SAL` column decimal and adding `sal as SAL` to the select. The select should probably keep explicit aliases, because the builder and the table mapping match on those names.

On the test side, J11 and J12 become theories over `OracleODPNetDataBaseFactory` and `OracleNetDataBaseFactory`. Each opens the database with the factory instance, so load, edit, save and paging are proved on both providers rather than only the default. J13 covers query-by-example on the `hired` column with a `YYYY-MM-DD HH24:MI` mask and expects only row 3. I should check that the criteria text reaches the provider unchanged on both factories.

The cursor gets the same treatment elsewhere. Its `Fetch` overloads and `GetValue` currently return nothing, and they should read the next or current row. The array form copies into a 128-slot buffer and returns the column count, or 0 past the end. `GetValue` indexes the row fetched last, so calling it before any fetch, or after the end, still needs a look.

The tests should pin down the following:
- J14 loads rows with `id < 3`, renames row 1 and sets row 2's SAL to 1815.5m, then saves. The database should hold exactly one row with `id = 1 and name = 'CHANGED'`.
- A fresh model reloaded with the same filter should read back SAL values of 100m and 1815.5m as decimals. That checks both the save path and the decimal typing.
- J11 should still see ids 1 through 5 after loading, and no row with id 2 after its delete is saved.